The product catalog form falls over in two situations. The first is when the picture server is unreachable. Downloading a product's real or technical image throws, and the product's sizes never appear. The second is when the chosen series, conductive, stream and type match no product at all. The combo is then set to an index that does not exist. In both cases the user should still get a usable form. With the server down, the size properties should still show and the pictures are simply missing. With no matching product, nothing is selected and the properties panel is empty.

Right now, after filling `cmbProduct` from `productList`, the form always sets `SelectedIndex = 0`. That only works if the list has at least one entry. With an empty list the assignment fails instead of leaving nothing selected. `cmbProduct_SelectedIndexChanged` also assumes `SelectedItem` casts to a non-null `SELNOZOListViewItem` and reads `.Product` from it straight away. In the same handler, a missing image file is fetched with `WebClient.DownloadFile`. If that throws a `WebException`, the handler stops before it builds the size property items.

For the empty case, I keep the index assignment when the list has items. When it is empty, I call the handler myself, because setting the index would not fire it. The handler itself gets a guard: a null selected item clears `pnlProperties` and returns. `_selectedItem` stays null, so `SelectedItem` on the catalog is probably null as well. I still need to check that accessor to be sure. I prefer this over disabling the combo or adding a separate "no product" path. Routing through the handler keeps the panel-clearing in the one place that already owns the panel.

For the picture server, I wrap each download in its own catch of `WebException` and carry on. I don't want to catch everything, because other faults should still surface. After a failed download the file may not exist, or a partial one may be left behind. So the picture boxes get the path only when `File.Exists` says it is there, and null otherwise. A partial file would still pass that check. That is a leftover to keep in mind, not something I'm solving here. The next selection tries the download again, since the file is only fetched when it is missing.

Tests should pin both behaviours. With the service down and the cached images deleted, choosing VerticalT should still yield OrderCode, SizeA and SizeB. A separate catalog built from products whose VerticalT variations lack the 1000 stream should end with a null `SelectedItem`. The test helpers need an optional catalog parameter so they can drive that standalone form.